When a free-spin multiplier is picked for a machine, it is stored on the user as a resource, "machineName_FreeSpinMultiplier". That leaks into the user's resources and outlives the free spins. When a machine's buffs are cleared, nothing drops it. The multiplier should belong to the buff state of that machine and go away with it.

Right now BuildBuffForMultiplierFreespins picks a random entry from FreeSpinMultipliers and returns it and the other values as "Nx" strings. It then writes the pick into the user through UserManager.Instance.User.SetResource under a name built from the machine. That mixes a temporary per-machine spin modifier with the user's real resources. Its lifetime also depends on someone removing that resource later. ClearBuffs only removes matching ActiveBuffs, so the multiplier is not part of what gets cleared.

I will keep the pick inside BuffManager, in a public dictionary keyed by machine name, and overwrite the entry on each pick. ClearBuffs will remove that machine's entry. This ties the multiplier to the same lifecycle as the buffs, and I will update the class summary to match. Removing a key that is absent does nothing, so clearing with no pick is fine. ClearBuffs also takes betResource, but the multiplier is per machine only, so it is cleared regardless of bet resource.

Code that reads the "_FreeSpinMultiplier" resource probably exists elsewhere and still needs a look, so that it reads the dictionary instead. Tests should check three things: the picked value is stored under the machine, it is absent from the unpicked list, and ClearBuffs removes only that machine's entry.